Several test classes each find the SDK callback component their own way. Some go through GameObject.Find("Main Script") and one through MainScript.Instance. RunTests has its own private helpers to open and start an endless run, which RulesTests repeats by hand. I want one shared way in the test base class so the tests stop drifting apart.

Today RunTests keeps private OpenRun and StartRun helpers. They mark quest 1 plus any extra quests as done, click the endless button, and for StartRun also click the fire button through its Fight path prefix. RulesTests repeats that sequence inline, adding quest 5 only when `wanted` is set. Meanwhile RunTests, QuestTests and GarageTests reach the TBCBMessage component with GameObject.Find("Main Script"), while HubTests uses MainScript.Instance.GetComponent. That is two lookups for one object.

I'll move both helpers into GameTest as protected statics. The fire-button path gets written out in full, because the Fight prefix belongs to RunTests and is probably not visible from the base class. I'll also add a static Sdk property built on MainScript.Instance, since that avoids a name search and matches HubTests. Every call site then uses Sdk. RulesTests calls StartRun with quest 5 or an empty array, and GarageTests drops its local `sdk` variable. The existing tests should keep passing unchanged, which pins down that behaviour is the same.